The analytic dictionary printout writes the full symbol into a 7-column cell between separators, so long symbols get squeezed or overflow. Only the symbol's last 7 characters should be printed, right-aligned, so the table columns stay intact and readable.

Right now Generate hands record.Data[0] to TextField at column 1 with width 7, right-aligned, between the "€" separators at columns 0 and 8. The whole string goes in. How TextField handles anything longer than 7 characters depends on the runtime: it might clip the start, clip the end, or spill into the separator. That makes the printed symbol hard to predict. The tail of the symbol is probably the part that tells entries apart, so I want to choose it on purpose with Strings.RightSubstring(..., 7) instead of leaving it to whatever the field does. Symbols of 7 characters or fewer should come through unchanged and still be right-aligned. I still need to check that RightSubstring copes with null and short input.

The record form for the same dictionary makes the same switch. Its field shrinks from 10 columns to 7 and also takes the last 7 characters, and Read now reads 7 columns so it matches. That is its own change, but it means both layouts agree. A test should cover a symbol longer than 7 (only the last 7 appear), one shorter than 7 (padded on the left), and check that the separators remain at columns 0 and 8.